Deserializing from a file position that holds no valid object, or hitting an exception while decoding, should leave the reader unsuccessful with no object and a readable error message such as "Unknown storable type 9". Library-internal error reporting shouldn't depend on the consumer-facing creation entry points.

Today the storable-type dispatch builds its error through errors.Create.SED_ERROR_FACTORY.default_create() in two places. One is when kind matches none of the known storable types. The other is in the catch block, which wraps e.Message. After that, set_errors runs and the method returns null when error is set. The Create layer is probably meant for consumers of the library. Inside the library, the concrete errors.Impl.SED_ERROR_FACTORY is directly reachable, so I will construct it with new. That keeps error reporting off the consumer creation path, which matters most in a catch block that must not itself fail.

This has to reach further than this file. SED_ERROR_FACTORY.new_internal_error should create a SED_ERROR directly and call make_with_string, instead of going through errors.Create.SED_ERROR. SED_SESSION_DESERIALIZER.report should use the same direct construction. Tests should pin down three cases. Bytes starting with 9 must give successful false, a null deserialized_object, and a message containing "Unknown storable type 9". A missing file must give a message naming the file. Two appended objects must still read back correctly at their positions.